The packet-registration methods in the WorldScene partial class have meaningless two-letter names such as Bq, BP, Bm, RA, Rq, aj and aJ. Each one is documented only by its summary comment (quick equipment swap, merging item stacks, shop search, adoption and divorce, sun/moon/star places, navigation, jumps and slides). Anyone reading the registration sequence cannot tell what is being wired up. These groups should carry descriptive Portuguese names that match their purpose and the naming already used elsewhere. Behaviour must stay exactly the same.

Each of these methods fills `_handlers` with opcode-to-handler mappings. For example, Bq maps 0x0A98 to HandleQuickSet and 0x0A9A to HandleQuickSwitchRemoved, and aJ maps 0x01FF and 0x08D2 to HandleMove. The names carry no information, and the summary comments are the only clue. Nearby methods such as RegistrarHandlersDoMercenario and RegistrarHandlersDaLojaDeCompra already follow a readable "Registrar…" convention. I'll rename Bq, BP, Bm, RA, Rq, aj and aJ to RegistrarPacotes-prefixed names taken from their summaries: TrocaRapida, JuntarPilhas, BuscaDeLojas, AdocaoEDivorcio, LugaresEstelares, Navegacao and Saltos. I'm leaving Bh alone for now. It is an expression-bodied method that assigns itself as the handler for 0x0B0D, so it is both registrar and handler, and renaming it needs more thought than a plain rename.

This is purely a rename. Bodies, opcodes and handler targets stay untouched. The risk is in the call sites. The initialization routine that calls aj() between aT() and RegistrarHandlersDoMercenario(), and aJ() between RegistrarHandlersDoMercenario() and RegistrarHandlersDaLojaDeCompra(), has to call the new names in the same order. The callers of Bq, BP, Bm, RA and Rq live in other parts of the partial class, and I still need to find and update them. Because WorldScene is partial, a missed caller just fails to compile, which is a useful safety net. A name collision with an existing member in another part would be the other thing to check.

There's no behaviour to test beyond what already exists. Still, a test that builds the handler table and asserts the known opcodes would pin this down. It should check 0x0A98, 0x096D, 0x0836, 0x01F6, 0x0253, 0x08E2 and 0x01FF, and each should resolve to the same handler as before. That would confirm no registration group was dropped during the rename.